The measurement classes in the M9430x pretest module each name the three out-parameters of checkFlagsAndPause differently. In this one they are bRetest and bHoldFlag. Elsewhere they are _sAllTestsPassed, LOUnLock, ifPause and similar. Several of these names say the opposite of what the flag does. A maintainer reading the retry loops cannot tell which flag repeats a single row and which restarts the whole table. The flags should have consistent, meaningful names across the measurements, with no change in behaviour.

In UserRun, checkFlagsAndPause writes three flags: bHoldFlag, bRetest and bAbortFlag. The existing comment explains their roles. A true hold flag keeps the inner do/while on the same row. A true retest flag restarts the outer do/while from the first row, and it also keeps the remaining rows from starting in that pass because of the `!bRetest && !AbortRequested` guard. The logic works, but the names describe user actions rather than loop effects. The sibling measurements use other names again, some of them misleading, such as _sAllTestsPassed driving a full repeat.

I am renaming these locals to a shared vocabulary: condRepeat for the flag that repeats the inner loop and testRepeat for the flag that restarts the whole pass. I am doing this instead of adding comments at each call site, because the names then carry the meaning everywhere the flags are read. The rename has to cover the declaration, the reset at the top of the outer loop, the row guard, the out arguments to checkFlagsAndPause, both while conditions, and the comment that names the flags. The argument order stays the same: the fourth argument receives condRepeat and the fifth receives testRepeat. I am keeping bAbortFlag as it is in this file. Other measurements get the same pair plus an abortFlag, and they need their argument positions checked so each name lands on the right out parameter.

Behaviour should not change, so the existing test runs should still pass. A test worth pinning down is that a retest response restarts from the first row and a hold response repeats only the current row.